Our binding decorator for lists implements the WinForms binding interfaces by hand. Because of that it is not a real BindingList<T>: code that takes a BindingList<T> cannot be given it, callers cannot pause its change notices or reset bindings, and we keep a lot of hand-written plumbing (item subscriptions, IList/ICollection bridges). I want the decorator to be a true binding list over the wrapped list. Its subclass hooks for added and removed items must still run before bound controls hear of a change. Callers should also get the wrapped list back with its own type.

Today BindingListDecorator<TList, T> implements IList<T>, IBindingList and IListDecorator<T> by hand. Most of its list members forward to _inner. It declares its own ListChanged event and answers the IBindingList questions with constants: no AddNew, no sorting, no searching. It subscribes to PropertyChanged on each item at runtime with Attach and Detach, and turns those events into ItemChanged with an IndexOf lookup. Add, Insert, RemoveAt and Clear call the virtual OnItemAdded and OnItemRemoved first and only then raise ListChanged. Subclasses count on that order.

The trouble is that it only looks like a binding list. Anything typed to BindingList<T> rejects it. There is no RaiseListChangedEvents switch to suspend notices during bulk work, no ResetBindings, and no ICancelAddNew. The code also repeats what the framework already does well: Add reports its index through IndexOf, which gives the wrong position when an item occurs twice. So I want the class to derive from BindingList<T>, built on the inner list through the base constructor. Collection<T> then uses that list as its store, so every change still reaches _inner. I set AllowNew to false to keep the old refusal of AddNew.

The awkward part is order. BindingList<T> raises ListChanged inside InsertItem, RemoveItem and ClearItems, which is before any hook I could run afterwards. Overriding OnListChanged to call the hooks from there would tie the hooks to every notice, including item property changes and resets, and still not give the "hook, then notice" order cleanly. Instead I override the three item methods. Each runs the base call inside a small Quietly helper, which turns RaiseListChangedEvents off and in a finally block restores the value it found. Then it calls OnItemAdded or OnItemRemoved and raises the event itself through Raise. Raise only fires when RaiseListChangedEvents is on, so a caller who has suspended notices stays quiet. BindingList still hooks and unhooks item PropertyChanged in those base calls whatever that flag is, so I can drop Attach and Detach. ClearItems copies the items first so it can report each removal, then sends a single Reset. I leave SetItem alone: the base already swaps the subscription and raises ItemChanged. The old indexer setter never called the add or remove hooks either, so nothing is lost there.

One edge needs a check. BindingList<T> decides from the static type T whether items raise change notices, while the old code tested each item at runtime. If some use has an element type that does not itself extend INotifyPropertyChanged, but whose concrete items do, those item edits will probably no longer reach bound controls. I need to go through the places that construct this decorator.

Around it, I rename the IListDecorator<T> property from Inner to DecoratedList, since Inner clashes in meaning with the protected Inner on this class. That rename reaches the other implementer and the loop that unwraps decorators looking for the tracking list. I also add IListDecorator<TList, T>, so callers can get the wrapped list back with its real type without casting.

Tests should pin down the following. OnItemAdded and OnItemRemoved run before the matching ListChanged. Insert reports the given index, even with duplicates. Clear gives one Reset after every removal hook. Setting RaiseListChangedEvents to false silences adds and removes, and the flag comes back unchanged. A property change on an item still raises ItemChanged, and a removed item no longer does. Changes land in the inner list. Both DecoratedList properties return that list, and the unwrapping loop still finds a tracking list beneath the decorator.